The analytics entry point on AnalyticsController is misspelled as ExtendedAalytics, and every menu and HUD script that logs events calls it by that typo. The method should be spelled ExtendedAnalytics everywhere so it is readable and easy to search for.

Today MenuOutOfMoves builds an AnalyticsParametrs dictionary in two places and passes it to AnalyticsController.instance.ExtendedAalytics. The first is the buy-five-moves path, with ACTION, ACTIONPART and COINS. The second is the open-store path, with ACTION and ACTIONPART. The behaviour is fine. The problem is only the misspelled name, which makes the method hard to find by search and easy to get wrong when someone writes a new call. I am renaming the method itself rather than adding a correctly spelled wrapper beside it, because keeping both names would leave the typo alive.

This is a rename, so the method definition in AnalyticsController probably has to change too. Every call site has to be updated in the same step or the build breaks. Besides this file, the callers include HudBosters, HudMapCoins, MenuLevelDetais, MenuBoosterLev, MenuEnergy, MenuFailed, MenuComplete and MenuBooster. I should search the whole project for any caller I haven't listed. The dictionary keys and values stay exactly as they are. A compile check, plus confirming that events still fire with the same parameters, is enough.